The ad action enum has an extra member, Opened, alongside Clicked. It confuses anyone publishing or handling ad events. Touching ad media with a destination should report the event as a click, so that the ad enum keeps only the actions zones really handle.

When media with a non-empty destinationUrl is touched, OnMediaTouched publishes an AdsEvent with Action.Opened and the element's Position. An empty or whitespace destination is treated as closing the ad. The user zone's handler switches on Opened and Closed, and any other value throws ArgumentOutOfRangeException. The enum also carries Clicked, which appears to go unused here, so two names cover the same idea. Trimming the enum to Clicked and Closed, and publishing Clicked, leaves one clear meaning. Keeping Opened and dropping Clicked would also work, but "clicked" describes a touch better.

Removing Opened breaks every reference to it. The publisher here has to change, as do the case label and the default-branch comment in the user zone. I should grep for any other Opened uses. The comment in OnMediaTouched about what gets published needs updating too. A test should check that touching media with a URL publishes Clicked with the element's Position, and that the handler does not throw for it.